Encounters are not kept when the game is saved. After joining a saved game, a battle's groups have to come back with the ships as they stood, including the damage each took and which fleet each belongs to. Building a group's setup today always rebuilds its ships fresh from the fleets, which loses that state.

Today the EncounterGroupSetup constructor takes the contenders and makes a new EncounterShipSetup for every ship of every contender's fleet. It then creates three flotilla setups, indexed 0 to 2, and calls ReorganizeAllFlotillas(true). That suits a fresh encounter. A group read from a save is different: it already holds its ship setups, carrying the damage taken and each ship's fleet, and some of those ships belong to fleets the battle destroyed whole. Rebuilding from contender.Fleet.Ships would throw all of that away.

I will add a second constructor that takes the ship list as given. The existing constructor will chain to it with the list it builds today, so both paths share the flotilla setup and the reorganization. The other option is to assign Ships after construction, but then the flotillas would be organized over the wrong ships.

EncounterGroup's element serialization will need to rebuild its contenders and ship setups and then call this constructor. It will also have to restore the plan and the distribution method afterward. A save test should check that the battle report after joining matches the report before saving: result, plans, losses and the ship list.